Creating machine data paths rejects a fully qualified root that contains a double quote or NUL character. That rule exists only because the root is written into the registered service command line. The path type should accept any fully qualified directory and only drop a trailing separator.

Today `Create` calls `ArgumentException.ThrowIfNullOrWhiteSpace`. It then throws `edge.dataRoot.invalidPath` when the root is not fully qualified, contains `'\0'`, or contains `'"'`. Its doc comment ties the last two checks to the service command line. That puts a command-line quoting concern inside a type that should only describe directory layout. I will keep the null/whitespace guard, the `Path.IsPathFullyQualified` check, the same exception key and the trailing-separator trimming. I will drop the two character checks and shorten the comment to match.

Whatever builds the registered service command line from the root still needs a look. I need to confirm how it quotes the value, because it can no longer count on this guard. In the service start tests, the rejected-root theory should keep covering a relative root and a missing value. A test should also confirm that a fully qualified root given with a trailing separator is trimmed.